The setup project's account and configuration code is hard to read because of misspelled and misleading names. The gray-release traffic picker is public and called `configeRoluTraffic`. The value it returns is a role key, but callers store it in a variable named `startUrl`. Each entry's weight is held in a variable called `inferiorProduct`. Names elsewhere in the setup code are also misspelled, such as "Creat" and "Lanuage", and stream variables are named inconsistently. The public picker should be reachable as `configRoleTraffic`. This is a pure rename cleanup: behaviour, defaults and file output must not change.

Today the config-handling method starts with a local called `startUrl`, initialised to "a". It either reads it from `AccountConfig.locationRolePath` or gets it from `configeRoluTraffic(ab_configList, true)`. It then writes it back with `Utils.TxtFileOverwrite`, passes it to `GetDownLoadURL` and assigns it to `SetupInfo.Current.ConfigRole`. So the value is a role key and not a URL. The picker also defaults to "a". It sums each entry's percentage (the first value through `StrToFloat`, times 100, rounded) and then walks the list again with a running total. It returns the first key whose cumulative bound exceeds `randomNumber`. Its per-entry weight is stored in `inferiorProduct`, a name that says nothing about being a ratio.

The fix is to rename things so they match what they are. The local in both places becomes `role`, the weight becomes `ratio`, and the method becomes `configRoleTraffic`. I could leave the misspelled method name and only fix the locals. But the test project calls the method directly, and it is the public surface, so leaving the typo there would keep the confusion. I am not restructuring the loops or the empty catch here. Folding this into a behaviour change would make the rename harder to review, so the arithmetic, the "a" default, the `isDownLinkRule` flag and the early return stay exactly as they are.

Because the method is public and static, every caller must move to the new name. The test that samples the picker 200 times and checks the empty-list default needs updating too. Probably there are no other external callers, but I will search for the old name before finishing. The same cleanup pass covers other places:
- `Utils.CreatUserRoleFilePath` becomes `CreateUserRoleFilePath`.
- `LoadChangeLanuage` becomes `LoadChangeLanguage`.
- `GetLaunageChangeLocationData` becomes `GetLanguageChangeLocationData`.
- The download code's `responseStreams` and `FileStream` locals become `responseStream` and `fileStream`.

Renaming `FileStream` matters because it shadows the type name.

Tests should keep pinning behaviour rather than names. Across 200 calls with the given roles, the chosen set must still equal {"b", "c"}. An empty list must still yield "a". That confirms the renamed method is the same weighted picker and that the default survives the rename.